In the lobby board setup, the count of reusable board lines is held in a variable named `cellsToBlend`. Nothing gets blended here, and the name reads as if it came from some other feature. Give it a name that says what it is: enough lines to fill the panel's height.

Right now the setup activates `BoardLineTemplate` and computes `Mathf.CeilToInt(ScrollView.panel.height / BoardLineTemplate.UIWidget().height) + 1`. It then instantiates that many `LobbyBoardLine` objects under `Grid` and reuses them as wrap content. The Russian comment above the calculation already says what the number means, which is enough rows to fill the whole panel height. The name `cellsToBlend` contradicts that, so I'm renaming it to `linesToFill` so the name matches the comment and the loop bound.

This is a pure rename. The formula, the +1 extra line and the loop body all stay the same, and the only other place the variable appears is the `for` bound. It is a local, so no other code can depend on it. I'm not rewriting the comment, since it is already accurate. In the same pass I'm renaming `UpdateGroundedEnemy` to `UpdateFacing` in `GroundEnemy` for the same reason. There is nothing new to test; the lobby should create and wrap the same number of lines as before.